The similar-anime view holder exposes fields whose names don't match what they show. The year view is called tvDayName and the type view is called AnimeViews, apparently left over from other screens. They should be named for their content so binding code reads correctly and mistakes are less likely.

SimilarViewHolder binds anime_horizontal_year to a property named tvDayName and anime_horizontal_type to one named AnimeViews. The layout ids are already right; only the C# names mislead. Anyone filling this holder would think they are setting a weekday or a view count. I'll rename them tvYear and AnimeType to match the ids, and leave tvDisplayName, imgThumbail and AnimeEpisodes as they are. The FindViewById lookups stay the same. This fits the wider cleanup replacing names like aDifferentDetailsFrag with names that say what the fragment is.

These are public properties, so the adapter that fills this holder, probably in its OnBindViewHolder, still references the old names and needs a look. It has to move to the new names or the build breaks. No behaviour should change, so a successful build plus a quick check that the similar list still shows year and type in the right fields is enough.